The ICompile thumbnail generator's create step builds a compile clip from the info's compile object, checks only that it is not null, and then drops the pointer. Nothing renders that clip there, and nothing ever releases it, so every thumbnail request probably leaves a native object behind. The clip should be let go as soon as its success is known, and the step should still report false when there is no clip. Also, the ICompile and URI generators repeat the same position, mark-in and mark-out override logic. It should live in one shared place, with the same behaviour.

Today OnCreateICompile passes the info's native compile object, mark in, mark out and position to _compileClipCreator.CreateCompileClip. It returns true when the result is not null and false when it is null. It throws the CPNGObject pointer away. The pointer is never stored through cpClip or handed to any owner, so whatever reference the creator returns is probably never released. I plan to hold the result in a local. I then assign it into a fresh NativeRootObject and dispose that at once, so the usual wrapper does the release. That is better than calling some release routine by hand, because the wrapper follows the project's own ownership rules. The method still returns clip != null. Comparing the pointer value after the release is fine, since nothing dereferences it.

The null case needs care. When CreateCompileClip fails, op_Assign receives null. I still need to check that NativeRootObject accepts a null assignment and that disposing it is then harmless. I also want to confirm that op_Assign takes a reference, rather than adopting the creator's reference. If it only adds a reference, disposing the root would leave the creator's reference in place, and the object would still leak. The doc comment should say the clip is let go at once because nothing here renders it.

OnGetPosition, OnGetMarkIn and OnGetMarkOut are identical in ThumbnailGenerator_ICompile and ThumbnailGenerator_URI except for the field they read. I'll move the shared logic into a static GetInfoTime on BaseThumbnailGenerator_NGViewer. It takes the automatic-time pointer and a nullable MTime. It writes Seconds only when a value is present and IsAssigned, and it always returns the same pointer. Both generators then pass (srcObject as BaseThumbnailInfo)?._position, _markIn or _markOut. A srcObject that is not a BaseThumbnailInfo yields null and leaves the automatic time untouched, as before.

Tests should cover three things. First, the clip's reference count returns to its prior value after the create call. Second, false still comes back when the info has no compile object. Third, each time override keeps the automatic value when the field is unassigned or the source has the wrong type, and writes the info's seconds when the field is assigned.